Several widely used helper calls rely on default argument values, so call sites don't show which variant they actually use. In the shift-closing routine that handles nozzle totalizer readings (encerrantes), the nozzle list is fetched this way. Every call should state its arguments explicitly, so behaviour stays visible and cannot shift quietly if the defaults change, while the shift totals come out exactly as they do today.

In the routine that builds the current shift's encerrantes, the nozzle list is fetched twice with a bare Bico.RecuperarTodos(). Both results go straight into tratarUltimoEncerranteTurno. The first call handles the case where the current shift's readings are recovered from recuperarEncerrantesTurnoAtual. The second handles the case where the previous shift's readings are used and null is passed for the current ones. In both, the list decides which nozzles get their last reading repeated or updated. Which nozzles that list includes depends on parameters the call never mentions. The same cleanup is happening elsewhere: ObterTextoReferenciaAbastecimento now receives tipoCupom/null explicitly, and ApresentarMensagemSimNao receives TiposMensagem.Pergunta. So I'll make both calls here RecuperarTodos(false, false).

I could keep a parameterless overload or leave the defaults in place, but that defeats the goal. Dropping the defaults also makes the compiler flag any call site I miss. The real risk is getting the values wrong. I believe false, false is what the bare call resolves to today, but I still need to check RecuperarTodos' current signature before committing, because a mismatch would silently drop or add nozzles in shift closing. Other callers of RecuperarTodos probably need the same treatment. A test should close a shift in both branches and assert that the set of nozzles and the resulting encerrantes are identical to those produced before the edit.